The help viewer's view-model code has accumulated clutter. There are using directives that nothing appears to need, among them the runtime binder imports and the Binding and Binder aliases. The previous/next topic lookup also runs a redundant identity projection before filtering out hidden items. The code should be cleaned up so it reads plainly and compiles without the dead imports. Navigation behaviour must not change.

The neighbour lookup builds two sequences from flatTocItems. Each one starts with Select(x => x), which returns every element unchanged, and then filters with Where on !x.IsHidden. One copy is reversed into visibleTocs and used to find PreviousTocItem. The other is walked forward with SkipWhile on a case-insensitive Id match, then Skip(1) and FirstOrDefault, to find NextTocItem. The identity Select adds no meaning, so I drop it and leave the Where, the Reverse and the SkipWhile/Skip/FirstOrDefault chain exactly as they are. The order of items, the hidden filter and the OrdinalIgnoreCase comparison all stay the same. When the topic is missing, both properties still come out null; when it sits at either end, only the property pointing past that end does. I keep the forward and reversed queries separate instead of merging them, because merging would be a behaviour-level rewrite and this is meant to be a tidy-up.

Along with that I remove the Microsoft.CSharp.RuntimeBinder using and the Binding and Binder aliases. They are probably unused, but I need to confirm nothing in the file still names Binding, Binder or a RuntimeBinder type before deleting them. If something does, the build will fail. A test should pin down the next and previous topics for an item in the middle, for the first and last items, and with hidden items on either side.